The hex viewer misbehaves on a few inputs. After a file is opened it stays locked, so nothing else can open it for writing. Typing "remove" with no name, or "goto" with no address or with an address far too large, throws instead of being ignored. The tests should cover these cases so the fixes hold.

The open routine reads the whole file through freader and sets the current-file label, but it never closes the stream, so the handle stays open and the file stays locked. The console handler has its own gaps. "remove" reads parameters[1] without checking the length, so a bare "remove" probably throws an index error. The goto path only catches FormatException, so a missing argument, or a value the parse or the scroll does not accept, escapes. I am closing freader after the read and guarding the remove branch with a length check. For goto, the code already has an empty catch that is meant to swallow bad input, so I widen it to catch Exception rather than adding validation for each case.

In this test file I pin each fix down. After opening, I open the same path with FileShare.None and ReadWrite, which only succeeds if the viewer released its handle. I drive "goto 1000", bare "goto" and "goto 100000000" and assert the row does not move. I send a bare "remove" before the existing remove flow and still expect one segment, which means nothing was removed and the later steps still work.